The image inspector reports wrong section ids: each section's id comes out equal to its kind instead of the id stored in the header. Sections also seem to appear twice in the inspector's section list. Ids should match the file, with each section listed once.

Each section header is read from the block at a running offset. The count, offset and size come from offset + 8, + 12 and + 16. Both the kind and the id, however, are read from offset itself. So every entry's id is just its kind cast back to an int, and the four bytes at offset + 4 are never read. That gap in the layout makes offset + 4 clearly the id field, so I read the id from there. I don't reorder or restructure the other fields.

The second problem is in the loop that handles file entries. After an entry may be passed to ParseTable, it is added to this.sections unconditionally. My reading is that entries probably reach sections by another path already, so this add produces duplicates. I still need to check where else sections is filled, to be sure I'm not dropping the only add for some entries. A test should parse a header with distinct kind and id values. It should assert that the id matches the stored id, and that the number of sections equals the number of headers.